Row has an internal field named `selectable`, but it has nothing to do with whether a user can select the row. It only records whether the row still has to be built from the bound data. Anyone reading the drawing, hit-testing or style code gets the wrong idea. The field should get a name that says what it actually tracks.

Today `selectable` starts true on a new Row. The collection's Add and Insert set it to false. The ItemChanged handler clears a row's Items and sets it back to true. In RowListControl, a row with the field set ends drawing in DrawRows and ends hit testing. The style lookups fall back to the default normal and selected styles for such a row. The row getter rebuilds it through the parent and then clears the field. Every one of these uses means "still needs building", so I rename the field to `needsBuild` and keep each value exactly as it is. I don't invert it into an "isBuilt" flag, because flipping every assignment and condition is where a mistake would slip in.

The field is internal. Every assignment and read has to change together: the Row declaration, the collection's Add and Insert, the insert and ItemChanged handlers, and the RowListControl checks. The comments that say "selectable" change with them. Nothing should behave differently. A test should check that rows added through Add or Insert are drawn and hit-tested. It should also check that after ItemChanged the row is rebuilt on the next GetRow and its updated values show.